The test suite has several copies of the same two chores. One is picking an option in an auto-postback dropdown. The other is signing on and building the user's guide for Property / Manager / Luxury / North America / Delivers Results plus one competency. The course-management tests, the user tests, a bullets test and the report tests each write these out in their own way: a private helper in some files, an inline loop or a long repeated postback call in others. I'd like each chore to live in one shared place that every test file uses. Then a change to the guide flow or to the way a dropdown change posts back is made once.

In this course-management test class, a private static `Choose(b, id, value)` posts back with the dropdown's field name as the event target and as the form field, carrying the value. That is how a browser's change event on an auto-postback list behaves. The class also has a private `Guide()` that signs on, opens the home page, walks the four dropdowns by option text, clicks `ContinueLink`, picks "Delivers Results", and then picks the test's competency by id. The user tests have their own `BuildGuide`, which does the same walk but picks "Communication" by text. The bullets test inlines the walk with a null entry in the array to mark the continue step. Other files spell out `PostBack(b.Field(x), b.Field(x), v)` directly.

None of this is broken. The problem is that the same flow exists several times in slightly different shapes. If the home page adds a step or renames a control, every copy has to be found and fixed, and the copies can drift apart.

My plan is to move both chores onto the shared `Browser` class. `Choose(id, value)` becomes an instance method that returns whatever `PostBack` returns, so it fits every existing call. `Guide(string competencyId)` becomes a static method that signs on and performs the walk. Making `Choose` an instance method rather than a static helper in some utility class keeps call sites short (`b.Choose("ddlCourseTypes", "2")`), and it sits next to `Field`, which it depends on, and `Option`.

The competency is the only real difference between the copies. The user and bullets tests choose "Communication" by option text. This class chooses by id, because it uses a competency it creates itself. Taking an id serves both cases. Callers that meant Communication pass "1", but that only holds if Communication's id is 1 in the seed, and I need to check that before relying on it. The alternative was to take option text and look it up. That doesn't work for this class, whose competency is probably inserted per test, so it has no stable display text known up front. Choosing by id also skips an `Option` lookup that could fail quietly if a name changes.

In this file, the local `Choose` and `Guide` go away. Each `Choose(b, ...)` becomes `b.Choose(...)`, and each `Guide().Html` becomes `Browser.Guide(competency.ToString()).Html`. `Save` and `Search` otherwise stay the same. In the other files, the inline triple-argument postbacks for `ddlCourseTypes`, `PageSizeComboBox`, `ddlCompetencyType` and `ddlCompetency` become `Choose` calls. `BuildGuide` and the bullets test's loop become `Browser.Guide("1")`. The shared `Guide` uses the relative path "Home.aspx" as `BuildGuide` did, not "/Home.aspx". That is probably equivalent after sign-on, but I should check it still resolves.

No new tests are needed. This is a refactor, and the existing assertions are the check. The course-listing tests must still find the course twice on the guide page and keep the sort order. The user-guide test must still list "Leading High-Performance Teams" and its bullets. The bullets assertion must still match under the chosen course. If any of these fail after the swap, the id/text mismatch for Communication is the first thing I'd look at.